When one stick axis is mid-ramp and the other axis of the same stick changes, the ramp is split at the wrong value. An X ramp from 200 to 100 over 20 frames, interrupted at frame 6, resumes from about 130 instead of about 170, so the stick jumps. The split should continue from where the ramp actually stands at that frame.

In the joystick normalisation, when the other axis gets a new packet partway through a tween, the running packet is cut in two. `_Tween` is the number of frames still to run, and `newRes_Tween` is the number already run. The new start value comes from `crr`, which is computed as `_Tween / res.Tween`, the fraction still ahead. That value is then subtracted from the start as if it were progress made. With 200→100 split at frame 6 of 20, `crr` is 0.7. The new start becomes 130 and the first half ends at 131, which inverts the progress. The ramp should stand at 170 there. The fix is to base `crr` on `newRes_Tween`, the elapsed fraction. The nearby comment describing the fraction, and the worked example of 0.7 giving 130 and 131, also need to become 0.3 giving 170 and 171. I probably also need to check that the rising branch, where start is below end, uses `crr` the same way so it stays consistent.

The test should pin down a falling X ramp 200→100 with tween 20 and a Y change at frame 6. The first X packet should keep tween 6 and run 200→171. A new X packet at frame 6 should carry tween 14 and run 170→100. The DAC-off packets at the end frame should still follow.